When a WorkSite PowerPoint document is opened for editing from protected view and something fails along the way (the connection, or the edit step), window switching stays suspended for the rest of the session. The suspension should always be lifted once this handling finishes, whether it succeeds or fails, so a single failure does not leave the add-in's switching behaviour stuck.

The protected-view edit handler gets the WSApplication as a local inside the try block, calls SuspendSwitchManager, then SnapConnect and the edit and caption work. ResumeSwitchManager is the last statement of that inner block, and the comment there already says it is skipped when an exception is thrown. The catch blocks log or show the error in WSMessageBox and carry on to ComRelease(pres). Nothing restores switching on that path, so any exception after the suspend leaves it suspended.

I'll move the wsApp variable out to method scope, initialised to null before the try, and assign it where GetWSApplication is called now. I'll drop the resume call inside the try and put a resume after the catches, guarded by a null check. The null check matters because wsApp is only set when the mode check and IsWorkSiteDocument both pass. I thought about using a finally block, but placing the resume after the catches fits the existing flow. It works as long as no catch rethrows or returns. I still need to confirm that, and if any does, a finally is the safer choice. Tests should cover three cases: SnapConnect throwing still leads to a resume; a successful path resumes exactly once; and a non-WorkSite document never suspends or resumes.